Several local variables in the game's data-loading code have short or vague names such as `a`, `item`, `ret`, `strs`, `c`, `temp` and `eleType`. That makes the skill table loader, the battle-save loader and the semicolon-separated key/value parser harder to read and review than they should be. I want these locals renamed to names that say what they hold: a row, a skill, the loaded battle data, the split entries, the element type. Behaviour must stay exactly the same, and no public signature in this file should change.

This is a naming pass with no change in behaviour. Today the skill loader walks `_getData("Data/Skill")` with a loop variable `a` and builds a `Skill` called `item`. `LoadCurrentBattle` keeps its result in `ret`. The parser that splits `content` on `;` stores the pieces in `strs`, loops with `c`, trims into `temp`, and later keeps the array element type in `eleType`. None of these names tells a reader what the value is, and `temp` and `c` are especially unclear inside a method that also has `name`, `value` and `type`.

For the new names I want each one to describe its role. `row` is the string array from the data source, and `skill` is the built `Skill`. `battleData` is what gets deserialized. `entries` is the split result, `part` is a raw piece, `entry` is the trimmed piece, and `elementType` replaces `eleType`. I thought about pulling the parser into a helper or tidying the repeated `string.IsNullOrEmpty(value)` checks inside the array branch, since that check is already guarded by the outer test. I'm leaving that alone because it would mix structural edits into a pure rename and make review harder.

There are edge cases to keep intact. Each new name must not clash with an existing identifier in its scope. In the parser, `value` and `name` are already taken, which is why the loop variable becomes `part` and not `entry` twice over. `LoadCurrentBattle` must still return null when `_gamePlay` is null after `LoadGamePlay(100)`, and must still call `ClearBattleSave()` only after a successful deserialize. The `Single`, `Int32` and `string` element-type branches have to stay in the same order with the same conversions.

The same tidy-up probably suits the extension helpers elsewhere: `GetDescription`'s `enu` parameter and the `lst`/`ret`/`t` locals in `RandomItems`. I'll rename those too so the style stays consistent. A parameter rename on an extension method matters only to callers using named arguments, and that still needs a check. Tests should pin behaviour, not names. Loading skills should give the same dictionary keyed by `Id`. A missing battle save should still give null. The parser should still return the same parsed float, int and string arrays for a sample `content` string.